Typing in the search box of the marker types panel rebuilds the tree, and every checkbox the user ticked is lost. Selections should survive filtering, so users can search, tick types, and refine the search without starting over.

Right now _searchTextBox_TextChanged just calls PopulateMarkerTypes, which rebuilds _markerTypesTreeView from scratch, so every checked node disappears on each keystroke. The fix is to record which nodes are checked before rebuilding, then check them again afterwards. Nodes carry their IEventClass or IEventType in Tag, and CheckNode already has overloads for both, so I collect the tags rather than node references, which go stale once the tree is rebuilt. I walk the top-level nodes and their direct children. The tree is probably only two levels deep, but that still needs a look. I also bail out early when _workspace is null, since there is nothing to populate then.

One edge case: a tag whose node is filtered out by the new search text. CheckNode has to cope with a missing node, and I still need to check that it does. A checked item that is currently hidden is also dropped from the list, so it comes back unchecked when the filter is cleared. That probably needs separate handling. A test should tick an event class and an event type, change the search text so both stay visible, and assert that both are still checked.